Non-editable rows in this list should show no edit icon but keep the icon's column, so all rows stay aligned. The file should match the rest of the app: it should use the same "invisible but keeps its space" value as the other views and carry no import aliases it does not need.

Today the row setup sets ivEdit.Layout.Visibility to Visibility.Visible for editable items and to Visibility.Hidden otherwise. The comment says why: the arrow column must keep its width so rows line up, so collapsing is not wanted. The other views, such as the dashboard reunification layer, express the same intent with Visibility.Invisible. So I'll use Invisible here, probably the widget library's name for "not drawn, still laid out". A collapsing value would be simpler to reach for, but it would break alignment, so I'm not using it.

At the top, the file aliases Font, View and File to the zalvono UI types next to Panel. I believe only the Panel alias is still needed, so I'll drop the other three. I still need to check that any unqualified Font, View or File left in the file does not become ambiguous with a System namespace. A check should show that a non-editable item hides the icon while its column width matches an editable row.